With the Picture tool, if I drag out the image rectangle and let go over something that isn't the canvas, such as the Square toolbar button, the drag doesn't finish properly. The file dialog should still open, the chosen picture should be placed, no stray placeholder should remain, and the tool should end.

The insert-image flow probably only finishes a drag when the mouse-up lands on the canvas. When the release happens over a UI element like the Square button, that handler likely never runs or bails out. The dialog then never opens, the placeholder created at drag start stays under insertedImageParent, and imageToolActive stays true. That release path in the insert image tool still needs a look. The fix should end the drag on any mouse-up while a drag is in progress, wherever the pointer is, rather than adding a special case for the toolbar. Adding a case per button would miss other overlays.

I'm writing a test in PlotsTests that covers the whole sequence. It preloads a file with Png(), drags from 800,300 out to 1770,810, and releases over Square. It then presses at 800,300 again. After that, insertedImageParent must hold exactly one child, so no leftover placeholder and no second image from the later press. That child's InsertedImageScript texture must be 8 wide, which is probably the size Png() makes, so the dialog really loaded the file. imageToolActive must also be false.